The shared lexicon dataset is reached through a class called ElveVia, and the name says nothing about what the class holds. Every search, hook lookup, slide quiz and lexicon refill goes through ElveVia.hootData, so readers keep running into an unclear name. The in-memory data should sit under a name that says it is local data. The rename must not change any search results, quiz behaviour or lexicon loading, and the test suites must keep passing against it.

Right now the tests in this file build their fixtures from ElveVia.hootData. Anagrams runs Searches.Search(1, word, ElveVia.hootData). Known looks up a WordID in tblLanneRels through the same object. The hidden-known-words test runs a hooks search on "AT". The slide quiz is built from ElveVia.hootData. The forms do the same thing: they fill tblLexicons, call Hooks.get_Hooks, get_superanagram, get_Extensions and get_anagrams, and pass the dataset into frmSlideQuiz. The object is one static, shared, in-memory dataset, and ElveVia is an unclear name for it. I want the holder called LocalData. I am doing a plain rename, not adding a forwarding alias. An alias would leave two names for one object and let old call sites linger.

Because this is a pure rename, every reference has to move at once, or the build breaks. That includes the forms, the other test files and the comments that name ElveVia.hootData, such as the ones in UpdateLexicons and the lexicon-loading constructor. The declaring class itself probably needs renaming too, and I still need to check that. No new test is needed, because behaviour does not change. The existing tests should keep pinning things down: the anagram, hook and compound expectations, the known-word insert followed by the probability sort, and the slide quiz grading over hooks. If they pass with no edits to their expected values, the rename is complete.